The recursive path rebuild in PathFinder.GetPath is hard to read. It reads the midpoint into a variable called `num` and tests it through a separate `flag`. I want clearer names and a direct condition so the code is easier to follow and review. Behaviour must stay exactly the same.

GetPath reads the midpoint stored in m_Path for the pair (uiFrom, uiTo). If that value is not the 10000u sentinel, it recurses on the left half, appends the midpoint to NewPath, and then recurses on the right half. Today the midpoint sits in a variable called `num`, and the comparison goes through a throwaway `flag` boolean. Neither name says what the value means. I'll rename `num` to uiMid, which matches the uiFrom/uiTo style, and put the comparison straight into the if. The other classes I'm tidying get the same treatment. I won't restructure the recursion or name the sentinel: that goes beyond a naming cleanup and risks changing behaviour.

The cast to uint, the 10000u sentinel and the order of the recursive calls and the Add must all stay exactly as they are. A direct pair (sentinel midpoint) should still add nothing. A test should build a small graph and check that the reconstructed intermediate nodes come out the same, in the same order, as before.